Some mails from the renderer come out wrong. A byte count just under a unit boundary prints as "1024 GB" or "1024 KB" when it should read "1 TB" or "1 MB". A verification summary whose model has no attachments list does not show the usual "Screenshot is not available." line. An empty model file does not produce a clear error. It should fail with a non-zero exit, no output and the "Cannot read the model file" message, as a missing model file already does. These cases reach customers' inboxes, so each should render cleanly and be covered by tests.

Three separate faults share one root: inputs at the edges are not treated as valid cases. The size formatter `GetSize` divides by 1024 while `Math.Abs(size) >= 1024` and then prints with at most two decimals. A value such as 1048575 bytes stops at about 1023.999 KB, because that is below 1024. Rounded to two decimals it prints as "1024 KB". The loop checks the raw value, but the reader sees the rounded one.

The fix I want is to make the loop test the value as it will be printed. That means rounding to two places with `MidpointRounding.AwayFromZero` before comparing with 1024. Another option would be a fix-up after the loop that bumps the unit whenever the formatted value equals 1024. That splits one rule across two places and still needs care at the last unit. Putting the rounding inside the condition keeps a single rule. The `unit < Units.Length - 1` cap still stops at EB, and the `Math.Abs` keeps negative counts symmetric. The doc comment needs rewording to say that the rule applies to the printed value, and the 1048575 example belongs there. I also have to check that the formatting step rounds the same way, or the two could disagree at a midpoint.

For the periodic report, the en-US sample's restored size should probably move to a value just below a tebibyte that would have printed as "1024 GB". The en-US test then expects "Restored data size: 1 TB", so the template test covers the boundary end to end. The pl-PL sample and its "3 GB" expectation stay as they are.

The verification summary model declares `Attachments` with no initialiser. When the JSON omits the property, deserialisation leaves it null. The view probably checks the list's contents to choose between the screenshot line and "Screenshot is not available.", and a null list probably breaks that check. I could make the view null-tolerant. Defaulting the property to an empty `List<MailAttachment>` is simpler, though, and it protects every other reader of the model too. It does not change how a present attachments list is read. The test loads the en-US sample, removes `Attachments`, writes it to a temp file, renders the plain en-US view, and asserts a zero exit, "Screenshot is not available." present, and "Screenshot in attachment" absent.

In `RenderAsync`, Json.NET returns null for an empty file or a literal `null`, and today that null goes on to the view as the model. I'll throw a `JsonSerializationException` when deserialisation yields null, on both the `ExpandoObject` path and the typed path. It is a `JsonException`, so it should reach whatever handler prints "Cannot read the model file". I still need to confirm that the caller catches `JsonException` and not something narrower. The `<exception>` doc on `RenderAsync` should mention the empty or null case.

The missing-file test gets a second case that renders the TestConfigMsg plain en-US view against a fresh empty temp file. It asserts a non-zero exit, empty standard output, and "Cannot read the model file" on the error stream. That pins down that nothing partial leaks to output before the failure.